The file I/O client class still carries a private routine for connecting to the hub. It takes the first server connector's configuration and registers the job as an interest, but it appears to be no longer used. It should go, so that only connect paths the client actually uses remain to maintain.

FileIOConnectToHubAsync is private. It awaits Task.Delay(0) only to be async. It asks ConnectionUtility.GetServerConnector for results and takes checkResult[0] without checking that the array has entries. It sets SPIIOBus.CurrentAgentConfigId and then calls SPIIOBus.SetInterests with the job id and the same ConfigId. SetInterests already assigns CurrentAgentConfigId, so the first assignment is redundant. Any exception, including an empty connector array, becomes Result false plus the data from SaveCommunicationsException. I believe no call site reaches this method any more. Since it is private, that claim can be confirmed within the class, and I still need to search the class and any partial parts of it before deleting.

I prefer deleting it outright over repairing the unchecked index or the double assignment, because fixing code that nothing runs only adds maintenance. The neighbouring connect routine and GetIOServiceStatusAsync stay as they are. Nothing else should need to change once the class builds cleanly. A test can't exercise a removed private method. What is worth pinning down is that the remaining connect path still returns a response with Result and MELRADEXEx set as before, and that the build succeeds with no reference left.